When the high-pressure control valve size field holds a range such as "5 10", the listing step crashes or misbehaves, even though the input check accepts the range. The listing should show every valve size in the accepted range, so what the check allows and what gets listed agree.

Today hpcmain picks valves by comparing hpcstr to each valve's vdesgn. It lists a valve when hpcstr is exactly "?" or when Convert.ToInt32(hpcstr) equals that valve's number. A string with a space, such as "5 10", is not one integer, so Convert.ToInt32 throws. The validation in hpcinp probably accepts such input and turns it into index bounds, so the two functions disagree about what a valid entry is.

Rather than parse hpcstr a second time, I'll reuse ind1hpc and ind2hpc, which hpcinp probably sets. A valve then matches when its index i falls between them, inclusive. That leaves one place that interprets the string. The "?" case and the htype filter stay as they are. A single size should still work if hpcinp sets both bounds to the same index, but that still needs a look. The test runs hpcinp('L') on "5 10" with suitable temperatures and then calls hpcmain. It checks that the first two list entries name LAC-5 and LAC-10.